The project migration handler fails when the rebuilt adapted entity map comes out empty. Trimming the trailing separator produces a negative length and throws, which aborts the migration. An empty map should instead be written back as an empty string so migration can finish.

Right now the handler calls AppendFieldVariableQualifiersToMaterialPropertyList, which builds newAdaptedEntityMapStr with a separator after each entry. It then deletes the stored AdaptedEntityMap value. Finally it writes back the builder's contents minus the last CHARS_SEP.Length characters. When nothing is appended, the length is zero, so the computed length is negative and ToString throws. By then the old value is already deleted and nothing new has been written. The existing comment already admits this case.

I'll clamp the length with Math.Max(0, …) so an empty builder is written as an empty string. That is smaller than adding a separate branch or changing how the utility builds the string, and the result is the same. The separator-stripping logic is untouched. I should confirm that Math is in scope through System, and I'll replace the old comment with a short note on the empty case. A test should show that a migration with no entities writes an empty AdaptedEntityMap without throwing. It should also show that a non-empty map still loses exactly one trailing separator.